Several admin features in this controller lose or change data when they shouldn't. Applying overtime settings to all employees runs on any plain request, so following a link can rewrite every employee's settings. It should run only when the program's own page posts its form. Setting the start date also overwrites the stored end date, and setting the end date overwrites the start date. Each should keep the other. Restoring the database from a file clears the tables before the upload is checked, so a missing or unreadable zip leaves them empty. A bad upload should fail and leave the data as it was.

ApplyOverTimeCalForAllEmployees has no verb restriction and no anti-forgery check today, so a GET reaches it and changes the whole employee table. The sibling bulk actions, ApplyDesignateForAllEmployees, ApplyTimeBreakForAllEmployees and ApplyTimeRoundingBreakForAllEmployees, are getting [HttpPost] with [ValidateAntiForgeryToken], as are the log and remove actions. This one should match them. The forms or script that call it probably need to post with the token. I still need to check the views, because a GET link would now stop working.

StartDate_read and EndDate_read double as setters for settings.config. XmlWriter.Create replaces the whole file, and both methods currently write the incoming date into both date1 and date2. The result is that setting one date silently resets the other. I considered switching to XmlDocument and editing a single attribute in place. The smaller change keeps the existing writer. Before creating it, I read the other attribute with XElement.Load, then write that value back. If the file doesn't exist yet, the File.Exists check yields null, and if the attribute is missing, the cast yields null; either way I fall back to the incoming date. That is the old behaviour, so a fresh install still gets both dates filled. The read has to happen before XmlWriter.Create, because after that the file is already truncated. A malformed existing file would probably make XElement.Load throw where the old code simply overwrote it. I accept that for now. The doc comments on both methods also need to describe the new setter behaviour.

In the restore action, fileStr stays empty when no file is uploaded or the file is empty. The foreach loops then remove and save the dbDepts and the other tables, and only afterwards does ZipFile.Read fail. One option is to move all the removal loops below the real zip handling. That means reshuffling a long method whose later parts I'd rather not disturb. Instead, I open the zip with Ionic.Zip.ZipFile.Read(fileStr) and dispose it immediately, before the first Remove. An empty path or an unreadable archive then throws before anything is deleted. The zip gets opened twice, which is a small cost for an admin restore. The two comments around this code currently describe the old ordering and have to be corrected.

Because the action now requires a token, tests can't call ApplyOverTimeCalForAllEmployees with plain values any more. The test helper's Posted method covers this: it puts the anti-forgery cookie and form token on the current request for a given user, so existing tests can switch to it.

For the restore, a test should fill the site and call RestoreDbFromFile with a null file. It should expect the exception, then assert that the department, company, time list and mail counts are unchanged and that employee E1 still exists. For the dates, a test should set the start date and then the end date, and check that each read returns its own value. It should also check that setting a date with no settings file present stores it in both attributes.